The test harness's game shooter has no turn graph, so turns never start. A scripted session cannot fire a shot at a cell, finish a rewarded video or pause the app and then watch the game react. The built shooter should run the game's real turn flow: pre-level boosters come from the inventory and the level's hero idles before the first turn, and after each shot the shooter waits for the next one.

Today GameShooter builds the core shooter's parts, its super meter and a hero for each super type, and sets the heroes on the MivilinBoard as m_superMivilins. It never gives the shooter's PlayMakerFSM a graph, so that FSM has nothing to run. A shoot command that waits for the "Wait For Shot" state would then always report that no shooter waits. The simplest fix is to assign the FSM's template from a TextAsset that Resources.Load reads at "Graphs/LannodexTurns". That reuses the game's own turn logic and avoids scripting states by hand in the harness. I'm not fully sure the plain and boss shooters should share one graph. I'll use it for both for now and recheck the boss flow later.

The doc comment should say the prefab now carries the turn graph, and what that graph does before the first turn. A test should build the shooter, check that the FSM reaches "Wait For Shot", shoot at a cell, and check that it comes back to that state within the step limit. It should also check that the boosters taken from the inventory show up before the first turn.